In SBLogic, the coroutine that plays a customer's show-and-bounce animation takes a parameter with the generic name "obj". A reader can't tell what it expects to receive. The parameter should be named so it clearly says it receives the customer's transform. Behaviour must not change.

PlayAnimationWithDelay waits 0.1 seconds and plays the orchestral hit with the value 555. It then takes the first child of the passed transform and tells its Animation component to play "CustomerShow", with "CustomerBounce" queued after it. The parameter is called obj, which hides the fact that the method only makes sense for a customer object whose first child holds the Animation. I want to rename it to customer and update the two uses in the body. I am not restructuring the method, for example by caching the Animation lookup, so the change stays a pure rename.

Callers pass the argument by position, probably through StartCoroutine, so a parameter rename should not break them. A named-argument call would break, though, so I'll search for one. The redundant transform access on a Transform is left as is. Since nothing behavioural changes, existing play-through of the customer entrance should be enough to confirm that the animations and the sound still fire in the same order.